The export and search code needs a few shared types in the common namespace that other projects can reference. The export-kind enum sits in the utility assembly, which also has to use the common folder ID type for an export's folder, so it cannot stay there. Reader options have no way to ask for MD5 calculation, and search panels have no shared way to say which buttons they show.

Today the common namespace (TORTEZA.MailExaminerCommon) holds the reader enums, the reader options class with ObjectFilter, EnumMode and m_caseID, and the folder-ID pair type. The exportType enum lives in MailXaminerCommonUtility. That utility file now has to import TORTEZA.MailExaminerCommon so it can type its FolderID field as FolderID instead of a string, and the new PST reader manager also works in common types. Moving exportType into the common namespace lets callers that only reference common see it. I keep every alias (MAIL, MAILS, Mail, CONTACT, CONTACTS, Contact, contact) with the same values, 0 and 1, so existing callers still compile. Rewriting them to one spelling would touch too many places.

I also add an MD5 switch to the reader options, defaulting to false as a field, and a small class of search-panel button flags. Every button defaults to visible except the add-keywords one. Callers that used the utility namespace for exportType probably need the common using as well, so I should check them. A test should confirm that the aliases compare equal and that the button flags keep their defaults.